The approval modal for an approval request can be opened, but approving does nothing. Its page model only exposes the request id, so nothing that is entered in the dialog reaches the server. An approver needs to submit the approval together with its supporting documents (at least one and at most five, each up to 10 MB), an optional expiry date, the insurance and patient amounts, and free-text notes. The request should then move to approved. Invalid input should come back as field errors rather than being silently accepted. Until this works, no request can actually be approved from the portal.

Right now the approval modal's IndexModel carries only ApprovalRequestId, bound from the query string, plus an empty OnGet. There is no post handler, so the form posts to nothing. The reject, unsuspend and view-documents modals are getting the same treatment. Each gets a post handler that hands its files to a shared ApprovalDialog.PostAsync helper, along with the page's UploadFileAsync and a callback on IApprovalRequestAppService. I'll reuse that helper here rather than upload files and build the result inline. That keeps validation, upload and the JSON answer consistent across the dialogs, which the tests read as "data" and "errors".

I bind ApprovalDocuments, ApprovalExpiryDate, InsuranceValue, PatientValue and ApprovalNotes. Declarative rules cover the simple cases. MinLength(1) and MaxLength(5) go on the list with localizable message keys. Both amounts get Range(0, 999999.99), and the notes get StringLength(1000). Attributes can't express the 10 MB per-file cap, so OnPostAsync checks each file's Length against 10 << 20 and adds a FileTooLarge model error before delegating. I'm assuming the helper checks ModelState before it uploads or calls ApproveAsync, but that still needs a look. The list defaults to an empty list, so when no files are posted MinLength trips instead of the field silently passing. I map the fields onto ApproveApprovalRequestDto, with Comment taken from the notes and Documents taken from the stored files.

The service side also needs ApproveAsync and its DTO. The view's field names must match the bound property names. Tests should cover several cases. A full approval with one PDF should move the request's status to approved and list the document under its kind. Posting zero files, or six, should return the matching error key. An oversized file should yield FileTooLarge. A negative or too-large amount should be rejected.